The outbound validation tests never exercise the business layer's own writes. The header row is put in with raw SQL, owner 'OWN1', and no SKU or customer. So nothing covers OutboundValidationBLL.Insert and Update, or the checks they run on the owner, the SKU, the customer and the user's rights. Please make the outbound validation round trip go through Insert and Update with real master data. Also cover the rejections for an unknown SKU, an unknown customer and a customer the user has no right to. These checks guard what outbound rules may reference, so they need to stay reliable.

Right now the outbound validation test skips the business layer for the header. It writes a row into wh1.OUTBOUND_VALIDATION with plain SQL, with owner 'OWN1', a shelf life of 30 and IS_ACTIVE 'Y'. It then adds two detail lines through OutboundValidationDetailBLL and reads everything back. The doc comment gives the reason: Insert and Update check the owner, SKU and customer through the master data classes first, and the test has none of that data. Because of that, the validation path and the audit fields that Update sets go untested.

To call Insert for real I need an owner, a SKU of that owner, and a customer, plus rights for 'tester' on the owner and the customer. I'll add a small private helper that builds this through the BLLs wherever one exists. TradePartnerBLL creates the owner with Type "1" and CustomerBLL creates the customer. The user rights go into sysadm.USER_OWNER and sysadm.USER_CUSTOMER with SQL. A SKU needs a putaway location, a pack and a lot template, so the helper first creates a zone, a location in it, a pack with EA and Qty 1, and a lot template. Then SkuBLL.InsertDetail adds the active SKU. Each ID comes from TestData.NewID, so runs don't collide. The helper returns owner, SKU and customer in that order. Going through the BLLs instead of raw SQL for the master data means the rows look the way the checks expect. I still need to confirm that each of these BLLs accepts the minimal infos I give it.

The round trip test gets a new name, since it now covers keeping the header, not just reading and deleting it. Insert creates the header with shelf life 20 and the real owner, SKU and consignee, and must return the ID. The test reads the header with GetInfoByID, sets the shelf life to 30, and calls Update, which must also return the ID. The existing asserts on shelf life 30 and line numbers 1 and 2 then prove the update was saved. I'll add one assert that ConsigneeID and UpdatedBy come back as the customer and 'tester'. That pins the consignee column and the audit stamp from Update together. The rest of the test stays as it is.

A separate test covers the rejections. It uses one fixed validation ID and a lambda that builds an info for a given SKU and customer. An unknown SKU must fail with a message containing "NO_SKU货品不存在". An unknown customer must fail with "NO_CU客户不存在". For the rights case I delete the tester's USER_CUSTOMER row for the real customer, and the message must then contain "没有" plus the customer ID plus "客户权限". I use ThrowsAny because I'm not sure of the exact exception type. The texts are what I expect the BLL to produce, and I should check them against its resources before relying on them.

The last assert is that GetInfoByID for the ID returns null, so none of the rejected inserts left a header behind. This matters because a check could run after a partial write.

No production code changes. I only need to check that Func is available, which probably means System is already imported, and that the new BLL types resolve in the test file.